Callers read the current user's record off DataSysUser under many different names: userInfo, User, UserData, dbUser, data, UserInfo and userDataModel. Per-second updaters in data systems are also plain methods rather than overrides. I want one consistent accessor for the logged-in user, and the tick methods participating in the base class's per-second dispatch.

In this data system, the constructor seeds battleListCDTime from dataSysUser.userInfo.arena.rewardLeftTime. Elsewhere the same record is reached through User.userInfo, UserData, dbUser, data, UserInfo and userDataModel. That scatter makes it unclear which member is authoritative, and any consolidation on DataSysUser breaks every caller. I'm routing all of them through a single MainUser accessor, so here it becomes MainUser.arena.rewardLeftTime. The other call sites switch at the same time: the battle-list handler, the header wrapper, buy records, the friend/icon/sign senders, building creation, the UI level init, hero count, gold checks and art fragments.

UpdataPerSec(int time) is currently a non-virtual method here and in the mystery-shop system. I'm marking both override so they go through the base class's per-second dispatch instead of hiding it. That probably requires the base to declare it virtual, which I still need to confirm. A test should check that a tick counts battleListCDTime down by the given seconds and clamps it at zero, and that the initial value comes from MainUser's arena reward time.